The FTP directory-creation helper names its request and response objects with single letters, `R` and `O`. The method is hard to read, and `O` looks a lot like zero. Give these variables descriptive names so the code is easier to maintain, and leave behavior unchanged.

Right now the method builds an FtpWebRequest called `R` from `IP`. It sets credentials from `UserName` and `UserPass`, clears the proxy, turns off KeepAlive, sets the method to MakeDirectory and uses binary mode. It then gets an FtpWebResponse `O`, closes it and returns true. Failures fall into the catch block. The logic works. The problem is only the names: `R` and `O` don't say what they hold, and `O` can be misread as zero. I'll rename them to `request` and `response` and change nothing else.

I'm keeping the scope to renaming on purpose. I could wrap the response in a using block, or handle a null from the `as` cast. Either would change behavior, and both belong in a separate change. The names are local to this method, so no other code depends on them. Other helpers in this file probably use the same single-letter style and are worth a look. A test only needs to confirm that creating a directory still returns true on success and still lands in the catch path on failure.